The RTF writer escapes font names in the font table and style names in the stylesheet by repeating the same chain of string replacements in two places. The two copies can drift apart. Both kinds of name should keep being escaped identically, with one definition of how.

Right now the font-table writer and the stylesheet writer each inline the same replacement chain on the name before writing it and appending ";}". It doubles backslashes first, then escapes "{" and "}". The order matters, since escaping braces first would have their added backslashes doubled again. Anyone fixing or extending the escaping in one spot could easily forget the other, and the font and style names would then escape differently.

I'll pull the chain into one private static helper near the other encoding helpers, with a short comment noting that names escape RTF's control characters the same way text does. I'll leave the replacement order and output unchanged so nothing written differs. The font branch for other cases stays as it is. A test should write a font name and a style name containing a backslash and braces and check both come out as "\\\\", "\\{" and "\\}" in the same order.